When the device database file for a seller can't be created, for example because the service's files folder is unusable, the SQL-to-device export fails but leaves that seller locked and its connection open. Other exports for that seller are then blocked. The export should report the failure with an "exp_" result and free the seller again.

Today MobVetSQLToDevice calls CriaDatabaseMobilVet, builds the SQLiteConnection from the result, opens cn2 and the SQLite file, and runs the journal and synchronous PRAGMAs. All of this happens before the try that protects the copy. By this point the seller is already locked on cn. If CriaDatabaseMobilVet returns an "exp_" text instead of a connection string, the SQLiteConnection constructor or Open probably throws. The same happens if opening either connection fails. The exception then escapes, the seller is never given back, and cn, cn2 and the SQLite connection stay open.

I'll move that setup into its own try. The catch does the same cleanup as a failed copy: it records ex, releases the seller with LockVendedor(cn, db, Vendedor, true), closes and disposes cn and cn2, and disposes cs2 only if it was created. I keep cmd2 and cs2 declared outside the try so the copy code below can still use them. If CriaDatabaseMobilVet produced an "exp_" text, I return that text unchanged. Otherwise I return "exp_" plus the exception message. I'm not wrapping the whole method in one try, because the copy already has its own handling.

The test points MainMod.FilePath at a plain file and checks that the result starts with "exp_". It then checks that LockVendedor with false succeeds, which probably means the lock can be taken again. Finally it releases the lock so it doesn't leak into other tests.